The RC4 used for network message bodies should give the standard keystream for every key. For some keys, those whose key schedule swaps a table entry with itself, our output may differ from standard RC4, and then the two ends of a connection cannot read each other's messages.

The concern is the swap in the key schedule when both indices land on the same entry. A swap done without a temporary, such as an XOR swap, zeroes the entry in that case. That would corrupt the table and everything after it, while keys that never self-swap still look correct. I still need to look at how RC4 does the swap and at its generation step. If that is the cause, the fix is a plain swap through a temporary, because that needs no special case for equal indices. The same care applies wherever else the class swaps two entries.

The test should take a published vector whose schedule is known to hit a self-swap. The key 8b37641910833222772a is one. The test encodes sixteen zero bytes with RC4().EnCode, turning the key into sbytes with the existing ToSByte helper, so the output is the bare keystream. It then compares that output byte for byte with the published values.